When the party clears some waves and then retires, the kaiju exp credited and shown on the lose screen comes from the cleared waves' money drops, not from their kaiju exp drops. Each kaiju should get 5% of the kaiju exp that the cleared waves' enemies drop. Today any enemy whose money and exp values differ gives the wrong reward. The lose screen label and the exp actually stored on each kaiju after EndMission16 should both show this exp-based amount. The test for the retire flow should also tell the two sources apart.

In MonsterController, the routine that sums what the cleared waves are worth for the retire reward walks the front and rear enemy slots for the first (waveNum - 1) * NUM_ENEMY_MAX_ON_ONE_WAVE entries. For each non-null entry it adds enemyMaster.MoneyPoint. That total seems to feed the per-kaiju exp on retire, so the exp is really derived from money. The enemy info already carries dropKaijuExp, and I should sum that instead. I'm using dropKaijuExp rather than reading enemyMaster.ExpMonster directly because it is probably the per-enemy value the normal win path uses. Any per-level scaling then stays consistent. That is worth confirming. One oddity stays as is: the loop skips the rear slot only via `continue` after the front check, so a null front also skips its rear. I'm not changing that here.

The existing test can't catch the bug. It multiplied only MoneyPoint by 100, and the expected +50 happened to match a money-based sum. I'll scale MoneyPoint by 100 and ExpMonster by 200, so money and exp diverge. The money assertion stays 150 and the exp assertion becomes 100. If the code still summed money, exp would stay 50 and the test would fail.

The test should check three things against the same +100. The first is the expNum label on each of the 3 kaiju rows. The second is the first kaiju's stored Exp delta. The third is every non-null PartyMember's Exp via FindKaiju. The doc comment needs to say "5% of the cleared wave's kaiju exp" so it matches. I should also look at whether any other caller of this summing routine expected money and now needs its own path.